The calendar now opens a morning report at the first koku of each day, and it pauses the world until the player reads it. The life tests don't account for this. After a new life or a night rolls into morning, the report sits open and holds the clock. Setup can leave it lingering, and later checks of time and panels go wrong. The tests should read the report the way a player would.

The life tests' setup starts a new life ("Alan", "Brook") when the player isn't living in the port. It then closes any panels other tests left open, sparing AreaMainPanel and MicroAlertPanel. The day-rollover test checks the next day's Morning and a known weather, then checks that a paused world keeps its time. The morning report now appears at a new life's first morning and at each rollover, and it pauses the world. So a leftover report would stall the clock and also sit among the open panels. Closing it like any other panel would skip its phases, and the world might stay paused.

I'll reuse the helpers from the new daily tests, reportOpen and readMorningReport. In setup, I read the report to the end only if one is open, before the generic panel sweep. In the rollover test, after the weather check, I wait for the report to open and assert that reading it finishes. That pins down that the report opens at the rollover. The paused-world check after it then starts from an unpaused world.